When samples arrive slowly, the storage slave's send loop can hold a few buffered samples indefinitely. The "send after 500 ms" rule only gets checked when another sample arrives, so a trickle of data can sit unsent until more data comes in. Buffered samples should go out once the time limit passes, even if no new sample arrives. Slow streams should not stall or lose freshness.

The send loop enumerates ReadSampleFromQueue and writes each sample into binWriter. After each write it checks whether the buffer has 1000 samples, or has at least one sample and the stopwatch shows more than 500 ms. ReadSampleFromQueue blocks on dataReceived.Wait(cancellationToken) with no timeout, so the loop body, and with it the time check, runs only when a sample comes in. If the source goes quiet, whatever is in binWriter waits there until the next sample. The existing comment already admits this.

I don't want to add a separate timer thread, because it would race with the writer on the same buffer. Instead I'll keep everything on the one loop. I'll use the Wait overload that takes a 500 ms timeout and the token. When it returns false, the enumerator yields null and continues, so the consumer wakes up and runs its check. The consumer then has to skip the write for a null sample, and I'll update the comment to match. Cancellation still throws out of Wait and breaks the enumeration. One edge case is a null tick while the buffer is empty: SampleCount <= 0 makes it continue, which is fine. A test should push one sample, then nothing, and check that a package goes out within about a second. It should also check that null ticks never add a sample to the writer.